The game's test suite leaves several player-facing flows unchecked. Nothing verifies that losing a tournament run ends on the Defeat screen with the right winner and stops offering Continue. Nothing verifies that the Game scene started on its own plays a match with its debug teams. Scenario play is not covered: star goals, the move to the next match, saving, and deleting scenarios. The post-game cross-promo image and link are not covered, and neither is restoring the save file. Each of these can break unnoticed, so each needs a test that pins its behaviour.

Today Job20 only checks that overs and difficulty are locked in a tournament and free in the campaign, and it always reaches the Game scene from the menu. Job17 counts the ad modulo rules and ends with a full PlayMyMatch(false). Job24 toggles settings and deletes tournaments, and stops there. No test loses a tournament, starts a scenario, or looks at the cross-promo panel. The scene code is also changing. When MatchData.match is null, the Game scene now builds its own debug match. MatchBoard shows the match's own text once the match is complete. Play hands SetTeamsForMatch's teams to the match. Tests should hold all of that in place.

For the losing run I start a tournament from the menu and keep playing my match with a loss until the scene is Defeat. I click Continue whenever the game drops back to Menu. Each pass asserts that we are in Game, and a bound of at most 4 iterations catches a tournament that never ends. On Defeat I check that the winner is not India and that the Winner label reads "Winner: " plus the tournament winner. I wait 1.5 seconds before clicking Menu, probably because the button needs that time before it responds. After that the tournament should be marked complete and Continue should be hidden.

For the standalone scene, Job20 now starts with TestGame.Fresh() and TestGame.Start("Game") before its existing menu checks. The board should read "India vs Australia". Changing overs, playing and finishing should work, which shows the setup is not locked. Afterwards the board should match "India vs Australia (India won)" or the same text with Australia, and the last match CR should be above zero. The exact result text depends on Match's own string, so I match it with a regex rather than a fixed winner.

The scenario test starts from the menu's "Chase Masters: new" label. It checks 5 overs and that Host.Click refuses both Overs and Difficulty. It plays and finishes one match, then works out the three goals from the chase inning: at least 30 runs, at least 6 of 30 balls left, and at most 2 wickets. Those must equal the goals' isComplete flags, and starsEarned must be their count. currentMatch must be 1, and after Continue the label must read the star count and "match 2/2". I reload the save to confirm the stars persisted, then delete scenarios and reload to confirm the list is empty. That covers the Job24 delete path for scenarios too.

The cross-promo check needs the shipped example list served locally. I point Host.WwwMap at the example CrossPromo folder, relative to the test file's path. That path comes from a small helper using CallerFilePath, which needs System.IO and System.Runtime.CompilerServices. WwwMap is reset to empty at the end so it does not leak into other tests. The last match in Job17 now uses the setup's Play and Finish buttons instead of PlayMyMatch. The promo shows on the result panel, so I probably have to stay there to inspect it. With the counters set, (1 + off 1) % mod 2 is 0, so the RawImage texture should be the mapped blank.png. Clicking the panel should log an OpenURL to the promo's store page.

Finally, Job24 asserts that credits are above zero before pressing the restore-file button. After a reload, credits should be 0 and the xp list empty. That shows a restore really wipes progress rather than just reloading it.